When the feedback reason master list is fetched, the last-refresh stamp for it is saved before the reasons are stored locally. If storing them throws, the stamp has already moved forward, so those reasons are never requested again and stay missing. The stamp should only advance once the reasons are actually stored.

Right now, when GetAllMastersFromAPISignUPAsync returns a non-empty objFeedBackReasonMasterList, the code builds a lastrefreshapi from the rows for api id 175. It sets lastupdateddate to the first reason's RefreshDatetime and calls UpdateLastRefresh. Only after that does it await InsertFeedbackMasterListAsync. If the insert throws, the next fetch starts from the new stamp and skips those reasons. The fix is to run the insert first and update the stamp afterwards, inside the same non-empty check. An exception from the insert then skips the stamp update and the reasons are requested again.

Other places that use this stamp-then-insert pattern (pharmacy quotes, mutual connections, my connections) need the same reordering. Where those inserts return a bool, I can gate on it. Here insertFeedback's meaning is less clear to me, so I only order the calls and don't gate on the result.

A test should make the insert throw and check that the stored date for api 175 is unchanged. A second test should check that a successful insert advances the date to the first item's RefreshDatetime.